When a shield power-up ends, its cleanup asks again for every obstacle whether another shield is still active. This repeats the same question once per obstacle and in the final stats update. The pickup handler also strips "(Clone)" from the object name twice. The answer can't change mid-loop, so the behaviour should stay exactly the same, with tidier code and less repeated work when there are many obstacles.

In the trigger handler I already store the cleaned-up name in m_strRunning, and then the switch strips "(Clone)" from gameObject.name a second time. I'll switch on m_strRunning so the name is derived once and the branch can't drift from what's stored. In ShieldDuration, after the wait I clear m_strRunning and then call IsRunning("Shield") for every tagged obstacle with a BoxCollider, and once more for HasShield. Nothing in that synchronous loop changes what the answer would be. So I'll compute it once into a local right after clearing m_strRunning and reuse it for both the collider flags and HasShield.

The order matters. The local must be taken after m_strRunning is set to null, or this instance would count itself as still running. I'm leaving the glow line calling IsRunning(null) as it is, since that is a different query. For a test, let two shields overlap and check that obstacles stay non-colliding and HasShield stays true when the first one expires. When the last shield expires, both should flip back.